Several mediators and views have throwaway local names (c, ss, aa, cc, sp, path2, enemyCollider) and needless temporaries that make the code hard to follow. Rename them to say what they hold and drop the redundant steps, with no change in behaviour, so later changes are easier to review.

In RewardMediator, two spots read badly. The check for a TweenAlpha on _view.addGoldPanel stores a bool from a `== null ? false : true` ternary and then branches on it. That is just `GetComponent<TweenAlpha>() != null`, so I fold it straight into the if. The branch still destroys the component, so behaviour stays the same. In the claim-time branch, the string read from PlayerPrefs under "claimGiftTime" is named c. I call it savedTicks, because it holds DateTime ticks saved as text, which matches the existing comment about long.Parse throwing.

This is a naming pass across the project, and StartMediator's ReadClaimGiftTime has the same parse code. I use the same savedTicks name there so the two read alike. I leave the long.Parse behaviour alone, since a rename should not change what happens on bad stored data. No new test is needed. The claim-gift flow and the gold-tip animation should work as before.